The UI display code is hard to read. Every place that shows a value as "K" (speed, power, coin upgrades, gold and KC balances, player purchase prices, score and coin counters, the win-loading percentage) wraps the arithmetic in extra float casts. Some also add throwaway temporaries or append an empty string. The boss health slider does the same, and a few sibling scripts carry similar clutter. I want these expressions simplified so they read plainly. What players see must not change: the same "1.23K" style text, the same percentage and the same slider movement.

The UIManager refresh code follows one pattern throughout. If a value is under 1000 it is shown as is. Otherwise it is multiplied by k and passed through Math.Round(..., 2) with "K" appended. Each of those calls casts the product to float first, as in Math.Round((float)(upTextSpeed * k), 2). Math.Round has no float overload, so that float is widened straight back to double. Several upgrade handlers also end with + "K" + "". In the score and coin setters the rounded result goes into a local z or za that is used once a line or two later. SetScoreLoadWin does the same with a cast of scoreLoadWin.

None of this adds anything if the operands are already float. Appending "" to a string does nothing. A local used once on the next line is just noise. So I'll drop the inner casts, the empty-string suffixes and the single-use temporaries. Each branch then becomes one readable assignment. Where the old code rounded and then stored the result as float before formatting (scoreText, coinText, the second txtSSGold write, loadWinText), I'll keep the outer (float) cast on the Math.Round result. The string then still comes from a float and not a double, which keeps the formatted digits identical. I'd rather keep that one cast than think about whether double and float ToString could ever differ here.

The real risk is the type of k and of the money fields. The inner float cast only matters if the product is wider than float. If k or a field like moneyGold is double, then removing (float) changes the rounding input from a float-truncated value to the full double. The displayed hundredths could then differ in rare cases. I need to check how k, upTextSpeed, moneyGold, moneyKC, moneyBuyPlayer and the others are declared before I commit to this. If they are int and float, as the surrounding code suggests, the product is already float and the change is exact. Subtractions like (moneyGold - upTextPower) * k follow the same reasoning.

The boss slider decrement currently casts both value and healBossNotChange to float before dividing. One float operand is enough to force floating-point division. So I'll keep the cast on value and drop the one on healBossNotChange. What I must not do is drop both, because if both were integral that would silently become integer division and the slider would stop moving for small hits. The same applies in Rotation, where the aspect ratio uses Screen.width / Screen.height: the cast on the numerator stays and the one on the denominator goes.

While I'm tidying, a few sibling scripts have clutter of the same kind. PlayerController has a doubled semicolon after transform.position. EnemyItem has three near-identical blocks that pull a MeshRenderer into a local only to set sortingOrder. Inlining that keeps the post-decrement order of layerCount unchanged. The text renderer still gets its value first and render gets the next one.

To check this, I'd pin down the formatted strings around the 1000 boundary. A value of exactly 1000 should show "1K", and something like 1234 should show "1.23K". I'd also check a purchase that drops gold from above 1000 to below it. For the score and coin setters the text should match what the old code produced for the same inputs. For the boss, one hit of value against a known healBossNotChange should lower slider.value by exactly value divided by that total, which rules out integer division.